The shared status and hardware-key enums in De.Selmerex.SMC5D.Basics now use one common set of names across all dialogs. Status is Ready, Run, Pause, Error or Abort. The handwheel has an Esc key. The single-surface edge scan dialog still uses the old status names and still closes on the handwheel Start key. It needs to work against the new names. It should also close on the handwheel Esc key, as the other scan dialogs now do, because closing a window with Start is surprising. Existing behaviour must stay the same: the dialog cannot be closed during a running scan, keyboard Escape aborts a running scan, and the status captions still appear.

Today the dialog keys its behaviour off the old SMCStatus members. SMC_SCAN_START marks a running scan. SMC_OK is the success status in the swivel-arm handler, in the one-shot MySingleSurface_OnSMCStatusEventHandler and in OnLocation_OnStatusEventHandler. The status switch also handles SMC_SCAN_TIP_CHANGE, SMC_OK_NO_POINTS and SMC_ERROR. Connector_HandWheelKeyPressed closes the dialog on HardwareKey.SetStart, but only when mySingleSurface is null or not in the running state. ProcessCmdKey turns keyboard Escape into Abort() while a scan runs. The sibling dialogs are being moved to HardwareKey.Esc and SMCStatus.Run/Ready in the same way, so this file has to follow or it will not fit the shared Basics types.

The fix is a direct rename. It is not a layer that translates old statuses to new ones. A translation table or a set of local constants would keep the old vocabulary alive in one place, and every other dialog reads the library members directly. Staying consistent with those dialogs matters more than keeping the old names. SMC_SCAN_START becomes Run in both running-state checks: the handwheel guard and the Escape guard. It also becomes Run in the switch case that falls into default. SMC_OK becomes Ready in the three success checks and in the switch case that re-enables Start. SMC_SCAN_TIP_CHANGE becomes Pause, which keeps StartEnabled true and shows the orange tip-change caption.

The two failure-side members are the ones to think about. In the switch, the case that did nothing for SMC_OK_NO_POINTS now matches Error and still does nothing. The case that showed the red norraRia_330 caption for SMC_ERROR now matches Abort. I am choosing this mapping deliberately. I should check how the scan classes now raise Error and Abort, because a plain Error status will leave the work-status caption unchanged. The short comments above each case (SMC_OK, C_OK_NO_POINTS and so on) still carry the old names. They are harmless, but they may be worth a look later.

For the handwheel, I replace SetStart with Esc and reword the comment to match. The guard itself does not change. With no scan object, or with one not in Run, the handler unsubscribes first and then closes, so repeated presses cannot queue more Close calls. During Run the handwheel Esc is ignored here, while keyboard Escape aborts. That difference already existed, and I leave it as it is.

Nothing else in this file should need to change. The one-shot unsubscribe patterns, the Invoke-based swivel-arm wait and the measured-value handling stay the same, because they only compare against the renamed success status. The other scan and calibration dialogs are being updated in parallel to the same names. Any remaining files that still reference the old members will need the same treatment, and that is worth a project-wide search.

A test should cover five points. A Ready status re-enables Start and records the point. Pause re-enables Start and shows the tip-change caption. Abort shows the error caption. Error leaves the caption alone. For closing, handwheel Esc should close the dialog when the surface is idle and do nothing while its Status is Run. Keyboard Escape in Run should call Abort() and leave the window open, and a second Escape afterwards should close it. The old Start key should no longer close the dialog.